The sealing and opening code signs and checks messages with its own private copy of the HMAC logic, separate from the signing and verifying helpers in Form1. Two copies can drift apart and start rejecting valid responses. Both places should share one implementation.

Form1 has GenerateSignature and VerifySignature. Both are private instance methods that take the request or response and the key as parameters. The other class has a private Sign helper whose doc comment says it matches them. Sign builds the same payload, unique id and ValidUntil string in the yyyy-MM-ddTHH:mm:ssZ format. That copy is needed only because Form1's methods are out of reach. I could move the logic into a new helper class, but that means more churn. Instead I'll make both Form1 methods internal static and delete Sign. The sealing code then calls Form1.GenerateSignature(secure, GlobalApp.encryptionKey), and Open calls !Form1.VerifySignature(...).

Before making them static, I need to check that neither body touches instance state. The key is a parameter, but the rest of VerifySignature still needs a look. Existing unqualified calls inside Form1 keep compiling. Open's null check still short-circuits before verification. Tests should show that a sealed request opens cleanly and that a tampered signature throws SecurityException.